When a face item's small photo isn't cached locally and the download fails, the avatar can end up wrong. If the item was used before, it keeps a loader from that earlier photo, and that old texture gets shown for the new player. The existing comment even says so. In a list of players, this puts someone else's face on the wrong entry. When the download fails, the item should fall back to the default head sprite for the player's sex, exactly as it does when there's no photo at all.

Right now the coroutine has two paths. If the small photo exists locally, it loads it through PhotoFtpLoader. If not, it downloads with m_PhotoLoader and, when m_Sucessed is set, saves the bytes and loads them into m_PhotoFtpLoader. After either path, the only check is whether m_PhotoFtpLoader is non-null, and if so its texture goes into m_RawImage. A failed download never assigns m_PhotoFtpLoader. So a loader left over from an earlier use of this item passes the null check, and the stale texture gets displayed. The comment above the success check already describes this.

The null check can't tell "loaded just now" from "left over", so I'll add a local photoReady flag. It starts true and goes false in a new else branch on the download result. The display condition becomes photoReady && m_PhotoFtpLoader != null. When photoReady is false, the item shows the default head. An alternative is nulling m_PhotoFtpLoader at the top, but that field may be released or reused elsewhere, which still needs a look, so a local flag is the smaller change. The fallback body already exists in the no-photo else branch. It activates m_SprImage with CommonUI.Instance.GetHeadSprite(sex), hides m_RawImage and clears m_PhotoName. I'll move it into a ShowDefaultHead(sex) helper and call it from both places. Clearing m_PhotoName on failure is probably desirable, since a later refresh with the same name then won't be treated as already shown. I also need to update the comment to match the new behaviour.

One edge case is untouched: the local path succeeds but m_PhotoFtpLoader is null. Then photoReady stays true and nothing changes on screen, same as today. A test should reuse a FaceItem that already has a texture, make the next download fail, and check that m_SprImage is active with the sex-appropriate sprite, m_RawImage is hidden, and m_PhotoName is null. It should also confirm that a successful download still shows the texture.